Entity IDs are nullable today, so every place that reads an entity's ID has to unwrap it or cast it, even though saved items always have one. The wanted outcome is that an entity's ID is a plain integer, with 0 meaning "not added yet", so callers can use it directly.

`BaseEntity.ID` is `int?`, with null marking an item that is not added yet. In this receiver that means writing `entity.ID.Value` when passing the ID to `AddRevereseLookup`, and `i.ID.Value` when checking it against the `LookupId` values of `entity.ConnectDocs` to decide which reverse links to delete. Elsewhere the same unwrapping shows up in repository `Update`/`Delete`, and there is even a `(int)catalog.ID` cast. I could keep the nullable and use `GetValueOrDefault`, but that keeps the noise everywhere. Making `ID` a plain `int` with 0 as the "not added" marker removes it at the type level. Once the type changes, every `.Value` stops compiling, so each caller has to be updated, including files I am not touching here.

The risk is code that tested `ID == null` or `HasValue`. It would now need to test for 0, so I still need to search for those checks. I also tidy the `RegistrationData` test to call `ToString()` directly instead of `Convert.ToString`. That only holds if the `AfterProperties` value is never null there, which I still need to check. Tests should pin down that `Create` on an ItemAdding event yields `ID` 0, and that add, update and delete round-trip by ID.